When a profile has two date rules over the same text, each looking for a date in any format with the same date settings but a different date range check, the second rule returns whatever the first one found, even when that date is outside its own range. Each rule should get the date that fits its own range. A search for any date format should also work with formats that end in a dot.

`TryGetDateTimeFromText` caches its results in `dateTimeCache`. The key is the text plus the serialized `rule.General.DataType.DateData`. The cached list already holds only the dates that passed the rule's date range check, but `rule.Verifications.DateVerification` is not part of the key. So in my test, "Printed" (January) fills the cache for the text first. "Invoiced" (March to December) then reuses that list and gets "2024-01-05" instead of "12.03.2024". One fix would be to cache the unfiltered dates and apply the range check after the lookup, but that reorders the method. The smaller change is to add the serialized `DateVerification` to the key. I append it to the existing string so the tuple key keeps its shape. The contains check, the read and the add must all build the key the same way. The add still happens only when dates were found, so rules that find nothing are never cached.

In the pattern-to-regex conversion, the whole pattern has dots and commas trimmed from both ends. A dot is probably escaped as a backslash plus dot, so trimming a final dot leaves a lone trailing backslash. That is a broken pattern, and the any-format search probably hits it with formats ending in a dot. I strip that leftover backslash after the trim. The extended test checks both: two any-format rules with ranges of January and March to December must return "2024-01-05" and "12.03.2024" in that order, after the existing four values.